When the server refuses a distribution queued by the mail add-in, the Transfer Manager's background processing records the raw SOAP fault as the distribution's error. The add-in's listener expects a server error it can recognise as coming from the server. Such refusals should reach the listener in that form, and the Job 7 test should prove it.

Today the processor's catch block logs the failure, stores the caught exception as-is in distribution.Error, and sets the status to ERROR. When CreateDistribution2 is refused, that exception is a SoapException. The mail add-in's listener reads a ServerError, so a refusal carried as a bare SoapException probably does not look like a server error to it. I want to turn a SOAP fault into a ServerError with ServerError.FromSoap at the moment the error is recorded. Every other exception stays unchanged, so local failures are not passed off as the server's. Doing this in the one catch block covers every status the processor handles. The listener does not have to learn about SOAP. The processor file also needs usings for System.Web.Services.Protocols and NORSALIO.WS.

For the test, the recording listener in DistributionsQueuedByTheAddinAreSentInTheBackground should note whether the error it hears is a ServerError. It appends " (server)" when it is. The assertion then expects "created Q3 figures" followed by "error Old figures (server)", which pins down that a server refusal arrives as ServerError. The check that only "Q3 figures" was stored on the service stays the same.